On first start there is no settings table, so a freshly created database has nowhere to keep the design mode, master mode and password, or the mail setting. Reading or saving these settings on a new database then fails or has no effect. A new database should get a usable settings store.

The rest of DB_Class already reads settings with REED_Propaty_DB, and the setters SET_MASTER_DB and SET_DESIGNMode_DB probably update the row with ID 1 in プロパティ; I still need to check their WHERE clauses. Nothing creates that table, though. The form's load creates the mdb with MDB_CRTDATABASE and then calls CRT_Propaty_DB, expecting it to create the table. An update against an empty table changes no rows, so creating the table alone is not enough. It must start with exactly one row whose ID is 1.

I add one method that creates プロパティ with ID, DESIGNMode, MASTERMode, MASTERPass and MAILData, then inserts ID 1 inside a transaction. The row carries no default values on purpose. The caller fills them through the existing setters, which probably apply the stored-form encryption, so I don't duplicate that logic here.

A few edge cases need a look:
- ID is an INTEGER but I pass "1" as a string parameter. I expect Jet to convert it, but I should confirm.
- TEXT(255) must be wide enough for the encrypted MASTERPass and MAILData values.
- Calling the method on a database that already has the table fails, so it belongs only on the fresh-file path.

A test should create a new mdb, call the method, and read back exactly one row with ID 1. After the setters run, REED_Propaty_DB should return the values that were set.